The search filter part behaves wrongly in two cases. When it is opened for a fiscal year (年度) that no checkup data has reached yet, such as 2024, that year should still appear in the 年度 list, ahead of the older years, and be the selected one. On the data item tab, a 採血時間 chosen for 空腹時血糖 belongs to that item only. If the user then switches the column to another item such as 腹囲, the blood-draw timing must no longer narrow the results. Both cases need tests so they stay fixed.

Today the test helper Host always calls doShow with 1 April 2023, and Filter always goes through Host. So every filter test runs for 年度 2023, a year the fixture data already covers. That leaves no way to open the filter for a year with no checkups. To do that I give Host an optional 年度 parameter that defaults to 2023 and passes the year into the DateTime. Filter passes its own optional 年度 on to Host. I use optional parameters, not a second helper, because every existing caller keeps working unchanged. Filter still sets the WindowsForms synchronization context and waits on combo分類３, so that shared setup is not duplicated.

For the new year, I reuse the existing test that already checks the blank 分類１ choice and the 2023 健診年度. I open a second filter with Filter(2024) and assert the items of combo年度 together with its text. The item list must be exactly （すべて）, （空白）, 2024, 2023, 2022, and 2024 must be the one chosen. That fixes both the order, newest first after the two special entries, and the fact that a year with no data still gets its own entry. The years the list is built from probably come from the checkup data, which would explain why 2024 is missing. I still need to look at how ucフィルタ fills combo年度.

For 採血時間, I add a case to the condition test beside the existing one that sets combo採決時間 to 2 together with 空腹時血糖. The new case chooses 空腹時血糖 in uc選択列名1 and sets combo採決時間 to 2. It then switches uc選択列名1 to 腹囲 and gives a lower bound of 85 in ucデータ項目条件幅広1 and 90 in ucデータ項目条件幅広2. The expected people are 1/2023 and 2/2023, so the timing must not filter anyone once the column has moved away from 空腹時血糖.

The edge case that matters is the order of the steps. The timing is set while 空腹時血糖 is chosen and only then does the column change, and that order is the likely way a stale value survives. I keep the year parameter defaulting to 2023 so the other tests keep their meaning.